The dollar-quote form (PresupuestoVentaDolarTigre) does not load the quote correctly when it refreshes its bound fields. It resolves DsRecorrerDescripcion through its own context instead of the sales-quote data access class the form already holds. The form should fetch the quote for the code in TextBox1 and the current company through that data layer, so navigation and reloading work.

The two reload routines in this form clear and dispose dsMoverPresupuestoVentas. Each then calls DsRecorrerDescripcion unqualified, passing Val(TextBox1.Text.Trim) and EmpCodigo, and binds TextBox2 and the other boxes to "Table.NUMCLIENTE", "Table.CODCLIENTE" and so on. The form keeps a sentPresupuestoVenta field. Its type is now being pinned to Global.SentPresupuestoVenta.PresupuestoVenta, because the bare name PresupuestoVenta clashes with the PresupuestoVenta form class. The unqualified call probably resolved to something inherited or shadowed rather than the data layer method. I'll route both calls through sentPresupuestoVenta.DsRecorrerDescripcion with the same arguments. Rewriting the query locally in the form is the wrong fix when the data class already owns it.

The field is ReadOnly. I still need to check that a constructor assigns it, or these calls will throw a null reference. The related Producto_Precio signature change in the PresupuestoVenta form, which drops SucCodigo, suggests the data class API is in flux. I should check that DsRecorrerDescripcion really takes (code, company) there. A test should load an existing quote code and check that TextBox2 shows its NUMCLIENTE and that its Tag holds CODCLIENTE.